The work-planning detail and header-detail calls on the SSWorkPlanningAPI client interface hand back concrete response models. The screens that open from these endpoints need to receive a navigation context instead. The same shift is being made to other detail endpoints, such as the vessel owner and crew-profile calls. Without it, these two calls stay out of step with the navigation flow that consumes them.

Today the interface declares GetWorkPlanningDetail as returning Task<WorkPlanningDetailResponse> and GetWorkPlanningHeaderDetail as returning Task<WorkPlanningHeaderDetailResponse>. Both take vesselId, workPlanningId and a CancellationToken. The companion client class fetches each one with this.Get<T> against a GET URL that carries vesselId and workPlanningId as query strings. I am changing only the return type of these two declarations to Task<INavigationContext>, and I add the using for EvraTo.Framework.Common.Services so the type resolves. GetWorkPlanningDetailForCopy keeps WorkPlanningDetailResponse. That is deliberate: the copy flow still wants the concrete model, so I am not sweeping every method that mentions WorkPlanningDetailResponse.

The implementation has to move in lockstep. Its signatures and its Get<T> type arguments switch to INavigationContext, and the URLs and parameters stay as they are. The risk is deserialization. Asking Get for an interface type only works if the JSON layer can build a concrete INavigationContext. That needs checking, probably through a converter or type registration. Every caller that read fields off the old response types will break at compile time and needs updating. A test should check that each call returns a non-null INavigationContext for a known vesselId and workPlanningId, and that the request URL is still formatted as before.